AppFacade leaks resources. During viewport synchronisation, the IPC replies it gets back from CAD are never released. The same is true of the CAD reply to the view-match command and of the JSON document it parses from a template's parameters. DisposeAsync also leaves some callbacks attached to the process-wide CadMapService.Shared singleton, so a disposed facade can still be reached through the viewport-follow hook and the map-to-CAD receive check. Every reply and parsed document should be released once it has been used. Disposing the facade should detach everything it installed on the shared service.

In the viewport sync pass, the facade awaits Ipc.SendCommandAsync for LS_CADMAP_SYNC_VIEWPORT and keeps the result in cadResp, a plain var. When the map moved and the mode is cadFollowsMap or mutual, it sends LS_CADMAP_MATCH_VIEW and discards the reply. Then it reassigns cadResp with a second SYNC_VIEWPORT reply. Neither reply is ever disposed. The returned values are documents with a RootElement, and the tests already wrap them in using, so each pass probably leaves pooled buffers unreturned. The template path has the same problem: it calls JsonDocument.Parse(template.ParameterJson) and keeps only RootElement, so the document is lost. The nearby wrap document, by contrast, is already in a using.

The fix for the first reply is a using declaration. That means the reassignment has to go, because a using variable cannot be reassigned. The second sync reply gets its own using variable, movedResp, scoped to the if block, and the TryGetProperty check reads from it. For the MATCH_VIEW reply, I just dispose the awaited result inline, since nothing reads it. cadView is copied out into a double array before either response goes away, so no JsonElement outlives its document. The template parameters need more care. paramsEl gets serialized into the wrap document later in the same method, so the parsed document must stay alive at least until then. A using declaration scoped to the method gives that. Disposing right after reading RootElement would break the serialization.

DisposeAsync currently clears only CadMap.ApplyMapToCadAsync, yet the facade installs more hooks than that on the shared singleton. FollowViewportAsync and CanReceiveMapToCad also need to be nulled. Without that, the singleton keeps the disposed facade reachable, and it may call into an Ipc or Api that has already been disposed. The Chinese comment should name all three callbacks. Where these two hooks get assigned still needs a look, so that the clearing matches what is actually set.

Edge cases: SendCommandAsync may return null, which the existing ?. checks suggest. A using declaration on a null value is fine. The inline Dispose on the MATCH_VIEW result is different: it assumes a non-null reply, and I should confirm that from the IPC signature. The early return for mode "none" happens before any reply exists, so nothing is disposed on that path. For tests, a pass in cadFollowsMap mode should still store the post-match CAD signature. A later mutual pass should then not push CAD back to the map. After disposing the facade, CadMapService.Shared should have all three callbacks null.